Generating a "PotentialChart" diagram without passing any settings fails today with a null-reference error. A caller handing null for the parameters should get a chart drawn with its default axis range and default X/Y minimum and maximum values, just as the QQS portfolio chart already does. Callers should not have to build a parameter dictionary only to get default behaviour.

In the PotentialChart branch of the chart-type switch, the code builds a PotentialChart and then reads AxisRange, XAxisMinValue, XAxisMaxValue, YAxisMinValue and YAxisMaxValue straight out of aParams, indexing it directly. When GenerateDiagram is called with null settings, aParams is probably null here, so the first indexer access throws before Convert1 ever sees a value. The Convert1.StringToEnum and StringToValue calls already take a fallback (AxisRange.Automatic, 0, 120, 0, 100), which suggests they cope with a null string. I still need to confirm that in their implementation. If they do, the fix is to use null-conditional indexing, aParams?["..."], so a missing dictionary simply becomes a null string and the existing default applies.

I prefer this to wrapping the block in an if-null check or swapping in an empty dictionary. It keeps each line self-contained and keeps the defaults where they already are, and it probably matches how the portfolio chart was made tolerant. It does not change what happens when aParams exists but lacks a key; that depends on the dictionary type and is outside this fix. The existing test for drawing without settings should be widened to also assert that GenerateDiagram with "PotentialChart" and null returns a non-null result, and should probably be renamed to cover both charts.